When the Android connection is cleaned up, the selected ADB device keeps its state-change handler attached. Clean drops the watcher subscriptions but leaves this one in place. A torn-down connection can therefore still react to device state changes. Clean should fully detach from the device.

When a device is selected, the code subscribes OnAdbDeviceStateChanged to adbDevice.DeviceStateChanged. The comment there says only OnAdbDeviceRemove detaches it. Clean already unsubscribes OnAdbDeviceAdd and OnAdbDeviceRemove from the watcher singleton and then goes on to tear down _usbClient. It never touches the device's event. After Clean, a device that is still plugged in keeps a reference to this connection and can call OnAdbDeviceStateChanged on an object that has been cleaned up. Unsubscribing in Clean, next to the other detaches, is the natural fix. Keeping the handler and guarding it with a flag would still leave the object referenced.

adbDevice may be null if no device was ever found, so I check for that first. If OnAdbDeviceRemove already detached the handler, removing it again is harmless, because removing a delegate that is not subscribed does nothing. I also need to update the comment at the subscription site so it names Clean as a detach point. A test should pin down that a state change raised on the device after Clean no longer reaches the handler.